Two tutorial blocking problems. Blocking an object type does not cover subclasses, so in the level 4 tutorial a click on the ground gets through while the game waits for the cleaning shop. Also, blocking all UI does not visibly disable buttons such as the upgrade button. Both should be blocked properly.

The check for whether an object is blocked compares `@object.GetType()` against `blockedObjectTypes` with `Contains`. That only matches the exact runtime type, so blocking a base class lets every derived object through. The ground click in the level 4 tutorial probably gets past for this reason. Using `IsInstanceOfType` over the set makes a blocked type cover its subclasses, which is what a tutorial author expects. Changing the registration to list every concrete type would be fragile.

`BlockAllUI` and `UnblockAllUI` only flip `allUIBlocked`. The individual items in `availableToBlockUIItems` keep their own `Blocked` state, so nothing looks disabled. I'll set `Blocked` on each item in both methods. One edge case: `UnblockAllUI` will also clear items that were blocked one at a time before. Tests should cover two things: the ground click in level 4 must not move the tutorial forward, and BlockAllUI/UnblockAllUI must toggle the upgrade button's disabled state.